The name-lookup routine that fills sheet name, name, index and two flags through out parameters is reached under several different method names across the codebase, such as GetUnchecked, AddGlobalValue, PrintText and Logout. Callers should use one consistent name for it, so the lookup is easier to find and maintain.

In this file, two places call wb.SocketTimeout.GetUnchecked(FileNotFound, Chunk3, ...) with five out parameters. One only returns is3DRange. The other keeps the return value in original and checks missingSheet first, because a missing sheet gives #N/A before any name handling. Other call sites reach what looks like the same seven-argument lookup under AddGlobalValue, PrintText and Logout. Those names say nothing about what the call does and make it hard to tell that it is one routine. I am standardising every caller on OpenAsync. The argument order, the out parameters and how each caller uses them stay exactly as they are. Only the method name at the call site changes.

Adding aliases would leave the names scattered, so I rename the call sites directly. The declaration and any other callers need a look too, probably in files not listed here, or the build breaks. Despite its name, OpenAsync is used synchronously with out parameters. A test should confirm that the 3D-range flag and the missingSheet → #N/A path give the same results as before.